When the wizard generates an IIS-hosted WebDAV project into a solution that already holds other projects, it sets the web debug start action and edits Web.config on whichever project is listed first, not the new one. The IIS settings should land on the generated project, so existing projects stay untouched.

Right now, inside the dte branch, I call dte.Solution.AddFromFile(project) and throw away its result. If that throws a COMException, I fall back to AddNewProject, which writes the project entry into the .sln text. Then, for IIS hosting, I fetch dte.Solution.Projects.Item(1). The comment there already admits this is the first project in the solution and not necessarily the one I just added. So WebApplication.DebugStartAction and the Web.config work that follows can end up applied to an unrelated project.

AddFromFile already returns the added EnvDTE.Project, so I'll keep that return value in a local declared before the try and use it directly. I won't search Projects by name, since that would be more fragile. In the COMException path the project is never loaded through DTE, so the local stays null. I'll guard the IIS block with proj != null rather than fall back to Item(1). A test should add the project to a solution with an existing project and check that only the new one gets the start action.